Our tests capture Unity log lines by hooking Application.logMessageReceived by hand, and the code is copied between tests. In the game-end test the handler is not unhooked when an assertion fails, so it can leak into later tests. Log capture should be shared and always unhook.

Two tests each build a list, subscribe a lambda to Application.logMessageReceived that keeps lines starting with a prefix, run some commands, then unsubscribe. The local-push test wraps this in try/finally. The game-end test does not. It subscribes, runs Program.Run and several asserts, and only unsubscribes much later. Any failure in between leaves the handler attached for the rest of the run. I will put one static helper, LogsDuring, next to Run in TestHost. It takes the prefix and an Action, subscribes, runs the body inside try/finally, always unsubscribes, and returns the matched lines.

I prefer a callback to an IDisposable scope because the callers read naturally either as a lambda or as a delegate block. In the game-end test the asserts and the tutorial tap move inside the body, so everything that should produce the 300/2 log is captured. The Assert.Single on the result stays outside, and the stray unsubscribe line goes away. The helper should be checked for two things: it keeps only lines with the prefix, and it unhooks even when the body throws.